The WCF message contracts for the import service (PreviewImport, SaveImport, CreateDefaultImportLine, CreateErpImportData), and those of several other services such as the time zone, number allocation and free-text services, still declare their wrapper and body elements under the old vendor XML namespace instead of the ZenreTix namespace. Clients built against the ZenreTix contract send elements the service does not recognise, so parameters can arrive empty or calls can fail. Every request and response wrapper, and every body member, should use the ZenreTix Services88 namespace consistently, while element names and ordering stay the same.

Each operation in this import service has a request class that derives from SoWcfAuthenticatedRequest and a response class that derives from SoWcfResponse. Each class carries a MessageContractAttribute with IsWrapped set to true. That attribute gives a WrapperName such as "PreviewImport" or "SaveImportResponse" and a WrapperNamespace. Each public field, such as ImportLines, ColumnDefinition, Culture, Context, CreateSelection, CountColumns, Restriction, Columns, ConnectionId, ErpActorType or Response, is a MessageBodyMember with a Namespace and an Order. Today every one of those namespace strings is the old vendor's "/ws/crm/NetServer/Services88" namespace. The product identity elsewhere is ZenreTix, starting with the C# namespace of these classes.

The cause is a naming leftover, not a logic error. WCF matches wrapped message elements by local name and XML namespace together. A contract that declares the old namespace only works with peers that also use it. Once the published contract moves to the ZenreTix namespace, the mismatch breaks interoperability. A wrong namespace on a body member usually does not throw. The deserializer simply fails to find the element and leaves the field at its default. ConnectionId would quietly become 0, CreateSelection false and ImportLines null. That failure is hard to diagnose, so the wrapper namespace and all body member namespaces have to move together with no member left behind.

I plan to replace the namespace literal in place in every attribute. I considered hoisting it into a shared constant, since the same string repeats dozens of times per file. But these classes follow a uniform repetitive pattern across many service files, including the time zone, number allocation and free-text ones. Introducing a constant in only some of them would break that uniformity, and doing all of them is a larger restructuring than this rename needs. Keeping the literal form also keeps the attributes self-describing when someone reads a single class. WrapperName values, Order values, field names and types all stay exactly as they are, so only the namespace part of the wire format changes.

I also need to check what this change does not reach. The complex types carried in the bodies, such as ImportLine, ArchiveRestrictionInfo, ImportErpData and the ErpActorType enum, probably have their own data contract namespaces. Those still need a look to confirm they also use the ZenreTix namespace and are not left on the old one. The service contract interfaces and their operation action URIs are derived from namespaces too and probably need the same rename. Otherwise the SOAP action and the body namespace disagree. Any client proxies, published WSDL or config that hard-code the old namespace also need checking.

The other service files with the same pattern get the identical treatment in the same pass, so the whole Services88 surface stays consistent. Because this is a wire-format change, any external client still sending the old namespace stops working. That is expected, but it should be called out to whoever consumes these endpoints.

A test should serialize each request and response through a typed message converter. It should assert that the wrapper element has the expected name and the ZenreTix namespace, and that each body element appears in that namespace in the declared order. A round-trip test should check that values like ConnectionId and CreateSelection survive. A repository-wide search should confirm that no attribute still references the old vendor namespace.